Opening an order's items screen, either by tapping a row in the web orders list or from the order view model, does not reliably show the chosen order. The callers pass the order under different member names. Every path should hand the order over under the one name the items screen reads, so the right order opens.

Today this view pushes PickOrderItemsViewModel with an anonymous object whose member is named Order, and it does so in both the item-tapped handler and dataGrid_SelectionChanged. Another view model pushes the same view model with new { SelectedOrder }, so its member is named SelectedOrder. Because the data is an anonymous object read by property name, the receiver can match at most one of these names, and the other path probably arrives with no order. The fix is to settle on a single name, SelectedWebOrder, and use it everywhere. I'm not changing the receiver to try several names, because that would hide future mismatches.

In both handlers here I'm renaming the member and updating the comment to match. In the other view model I'm writing SelectedWebOrder = SelectedOrder. I still need to check that PickOrderItemsViewModel reads SelectedWebOrder. I should also search for any other Push of it that uses the old names. A test should push from each entry point and assert that the items screen gets the same CustomerWebOrder instance.